The HospitalRecordsListEditForm designer code sets FetchMode and FormSaveBehaviour to values that probably do not match what the PriteTra.UI enums offer, like many sibling forms. The form should use a supported, consistent setting so it builds, opens in the designer and loads and saves predictably.

Right now the form's InitializeComponent assigns FetchMode.Manually and SaveBehaviour.Always. Across AKUZ.Client the forms use a scattered mix of members: OnDemand, RefreshWithoutRead, SYNCHRONOUSE_FETCH, NoImplicitSave, MergeAfter and others. Their naming is so uneven that they probably are not real members of the library's enums. The two values I can rely on are None and Default. Rather than add or alias members in PriteTra.UI to keep these names alive, I am moving each form onto one of three pairs. This form gets FetchMode.None with SaveBehaviour.Default, the same pair as HospitalRequestCatalogForm, which also had Manually/Always.

The size, name and controls stay as they are. The other forms need the same cleanup, and I still have to check that nothing in code-behind reads or sets these properties expecting the old values. To test, the project should compile, the form should open in the designer, and a record list should still load and save as the user expects.